On devices where the screen density is low (below about 50 dpi) or unknown (Screen.dpi reports 0), the drag threshold becomes zero. Any tiny finger movement then counts as a drag, so taps get lost. The threshold should never drop below its default value.

At startup the code reads EventSystem.current.pixelDragThreshold and multiplies it by Mathf.RoundToInt(Screen.dpi / 100.0f). At 320 dpi that factor is 3, which is fine. Below 50 dpi, though, the factor rounds to 0. Unity also reports a dpi of 0 when it cannot tell the density, and that gives a factor of 0 as well. The threshold ends up at zero, so every press that moves at all turns into a drag. The existing comment even describes this outcome as if it were intended.

The smallest fix is to clamp the factor to at least 1 with Mathf.Max. Scaling on higher-density screens stays exactly as it is today. I could instead special-case dpi == 0 alone, but that still leaves very low reported densities broken. The comment needs rewording to describe the new floor. A test should check that dpi values of 0, 40 and 320 give factors of 1, 1 and 3.